After saving and loading a world, each cell's node comes back with the right type, fog state and objects, but its name is lost. Nodes that were named before the save are no longer named after a load. A load should restore every node's name along with everything else.

Right now SaveObjects writes the fog and discovery first, then for each node in _nodes writes its type as a byte and lets the node save its objects. LoadObjects walks x and y and builds each node with NodeFactory.CreateNode from that byte. It places the node with SetNode, loads its objects and sets it active by fog. Nothing carries the node's name, so the name after a load is probably whatever the factory gives. The fix is to write node.name right after the type byte and read it back in the same position, before SetNode, so that the placement step already sees the final name.

This changes the save layout. Saves made before the change will probably misread, and any save version handling still needs a look. The test's Describe helper should append node.name per cell, so that a save and load round trip fails when a name is dropped.